The payline-win loop is confusing to read. The loop counter is named paylineIndex even though it is an offset into the flat payLineWins array, while the real payline index read from each triple is called paylineIndecies. A maintainer can easily mix up the two. The names should say what each value is, and behaviour must not change.

Right now the loop walks payLineWins in steps of 3 and uses its counter, paylineIndex, as the start offset for GetRange. From each triple it reads element 0 as paylineIndecies, element 1 as the win and element 2 as the mask, then looks up parsedPaylines with paylineIndecies. So the variable named "payline index" is really an array position, and the one that really is the payline index has a misspelled plural name. That is backwards and invites someone to index parsedPaylines with the loop counter by mistake.

I'll make this a pure rename. The counter becomes a plain i, and the value from winParameters[0] becomes paylineIndex, used for the parsedPaylines lookup. Nothing else changes: the step of 3, the threshold check, the mask comparison and the GetRange throw on a length that isn't a multiple of 3 all stay as they are. Fixing that throw is a separate change. I'm leaving symbolIndecies alone to keep this small. Existing tests of qualifying line wins should pass unchanged. A useful check is one where a triple's first value differs from its offset, which confirms the lookup uses the stored payline index.